Entering a quick share code can leave the user stuck. If the server returns an empty body, whatever the status code, the progress dialog stays up and nothing else happens. If the code resolves to a study with no series, the callback fails partway through and the dialog also never clears. In both cases the user should see the usual "Unable to validate quick share code." message and get control back instead of facing an endless spinner.

Right now the ExecuteAsync callback only acts when response.Content is non-blank. A blank body falls through the if with no else, so it returns without touching the UI and pd stays on screen. When the body is parsed, series is built from the JSON array, and then study.StudyInstanceUid is read from series[0]. An empty array makes that index throw inside the callback, off the UI thread, so again nothing dismisses the dialog or tells the user anything.

I'll add an else branch for the blank-body case, and an explicit series.Count == 0 check placed before series[0] is read. The check returns early so the rest of the study setup is skipped. Both paths go through RunOnUiThread, dismiss pd if it is non-null, and show the same AndHUD error with MaskType.Clear and DroidProgram.ShowErrorSeconds that the file's other failure paths use. I'm choosing an early guard over wrapping everything in a try/catch because the empty list is an expected server answer, not an exception. The outdated comments about "does nothing" and "series[0] throws" need rewording. The fragment that handles quick share codes has the same two gaps and gets the same treatment. Tests should cover an empty body, with both success and error statuses, and an empty series array. Each should dismiss the dialog and show the error without crashing.